The "altitude" reported in the show/state craft lines is wrong for anything that is not an aircraft. It gives the raw world y position, so a boat afloat at sea level shows a meaningless height. Tests have to reach into transforms and the world origin to check floating. Altitude should read relative to sea level for every craft, so tests can assert on the printed output alone.

Right now the runner's state output takes altitude from AircraftPhysics.Altitude when the craft is an aircraft. For any other PhysSystem it takes ps.transform.position.y. That value is in world space, and the world container has an origin that isn't at zero, so a floating amphibian reports some arbitrary number. Because of that, the amphibian test in CargoTests works around the printed line and subtracts Useful.UseWorldContainer.Origin.y from amph.transform.position.y itself. I'll subtract Useful.UseOriginY in the runner's non-aircraft branch. That keeps the correction in one place, so each test doesn't repeat it.

The aircraft path stays as it is. For the cargo-plane airdrop case I'll still confirm the reported altitude matches the plane. When the player switches in person from the aircraft in V-07, the show output should carry the CargoPlane's Altitude. A tolerance of plus or minus 3 covers drift between the show and the direct read. The amphibian assertion becomes Num(s, "altitude") between -1 and 0, which means afloat at sea level. Probably other tests that read altitude for ground or sea craft need a look, since their values shift by the origin.